When the console window opens, several parts of the sidebar are not ready. The navigation shows the grammar panel, but no tab is pressed, so grammar errors are not marked. The essay score chart has no bars to show results in. The document setup page never loads the style guides (APA, MLA, CMS, CBE, Custom) that ship next to the program. Also, rules cannot be looked up by their ID. The window should start in a consistent state with these things set up, so the features work on first use without the user clicking around first.

Right now the constructor builds the navigation tab buttons in a loop, sizing each one to an equal share of the strip, and then wires the info boxes to their panels. Nothing marks any tab as active, although the grammar panel is the one showing. The essay chart's BarData starts empty, and pagedocsetup only gets its retrieval events hooked. CreateErrorSets builds one ErrorData per rule and links each to its rule and error set. The rules never go into a shared lookup, so code that has only a rule ID cannot find the rule.

The fixes are small and belong where each piece is set up. Right after the tab loop I call ActivateTab with the localized "GRAMMAR & STYLE" name. Finding the tab by name, not by index, means it still works if the tab order changes. I want this to also mark grammar errors, which ActivateTab probably triggers, so I should check that it goes through the same path as a user click. The chart gets five bars: overall, organization, focus, content and style. Each starts empty, ranging 0 to 6, so later score updates can fill them in place instead of adding bars. For the style guides I point StyleGuideLinesDirectory at a StyleGuidelines folder under the application base directory and call LoadStyleGuideLines. Using AppDomain.CurrentDomain.BaseDirectory, not the working directory, keeps this working when the program is started from elsewhere. I should check how LoadStyleGuideLines behaves if the folder is missing. In CreateErrorSets I store each rule in Rules under its ID. A later rule with the same ID just overwrites the earlier one. I also update the summary comment to say that each rule is entered in Rules under its ID.

Tests should check that a freshly created window has the grammar tab active, five chart bars, the style guides loaded, and Rules filled for every rule ID.